When a generated entity with a table part loads its rows, the loaded rows do not get their owner set. After calling the load method for a table part such as an order's Lines, each row's Owner stays unset, so row code that relies on reaching the parent order breaks. Freshly loaded rows should come back linked to the entity that owns them, just as rows added afterwards are. A regression test should guard this.

The table part generator emits a Load method for each table part. It fills a local result list, either from the record store or from the edition, then calls Link{namePlural}(false), and only afterwards assigns result to the backing field. The link call presumably walks whatever the backing field holds at that moment and sets each row's Owner. Because the field still holds the old value (probably null or the previous list), the rows just loaded are never linked. The fix is to assign the field first and then call the link method. That keeps the link routine unchanged and only corrects the order. Passing result into the link method would also work, but it would change its signature and the other places that probably call it, so reordering is the smaller change.

To pin this down I'll generate an Order refobject from inline metadata. It tracks history, uses editions, has a Line table part with a decimal Quantity, and has a state model where Recall returns Sent to Draft, so the generated code exercises both load branches. Editions also put the edition path into the load method. The test parses the generated backend with Roslyn, finds the LoadLines method, and asserts that "ΞLines = result;" comes before "LinkLines(false);". The metadata goes in a temp file that is deleted afterwards, and the generation is cached lazily so later tests can reuse it.